Two bugs in the mega bone treat. Its fade tween gets a random number as its name, so two treats can pick the same name, and collecting one stops the other's fade. Also, the animated treat bones spawned for the collect effect are never cleaned up after their flight. Each fade should stay independent, and the flight bones should not pile up in the scene.

Right now the fade tween name comes from Random.Range(0,1000). Collected later passes that name to StopByName to cancel the fade. With only about a thousand possible values, two mega bones on screen at once can end up with the same name. Collecting one would then also stop the other's fade, or stop some unrelated tween that happens to share the name. I'd rather not switch to a bigger random range, since that makes a clash less likely but still possible. gameObject.GetInstanceID() is unique among live objects, so "fade_" plus that ID names this treat only. I'll check that nothing else builds or parses these names.

In the loop that builds animatableTreats, each bone is spun and moved with a delay, then left in the scene for good. I'll schedule Destroy on bone.gameObject at delay + spinTime, which is when its MoveTo finishes. Other code may still read animatableTreats after that point, and it would then hit destroyed objects, so those accesses need a look. A test should cover two treats fading at once, where collecting one does not stop the other's fade. It should also check that the bones are gone once the flight time has passed.